The flag that freezes the game scenes while the store UI is open, and the shop button handler that opens it, use the unclear name "phe". Their names should say they mean the store, so the code and tests read plainly.

Today, the shop's locked-item button ("GO STORE", Game.msg[9]) is wired to buttonPhe. That handler sets AppMain.pheMode to true and calls SetButton. While pheMode or scoreMode is on, AppMain's update and render skip the director, so only the UI gets touches. Nothing is broken. "Phe" just says nothing about the store, and a second screen has its own buttonPhe with the same job. I am renaming rather than adding a parallel store flag, because two flags for one state would drift apart.

The plan is to rename pheMode to storeMode and oldPheMode to oldStoreMode, and both buttonPhe handlers to buttonStore. Every AddButton call that passes the handler must follow. So must the back handler in Sample, which clears the flag, and the test helpers and assertions that set or check it. Behaviour must not change. The tests should still confirm that tapping the store button sets the flag, that the UI scene is Sample.MyApp, and that leaving clears the flag. A project-wide search for the old names should come back empty.